Inside the cyviRix.Framework.eRxWS namespaces, references to the top-level ApplicationServer.Interfaces types (such as IeRxProcessor) can bind to the wrong namespace or fail to compile. They need to bind to the intended interfaces so decoding the inbound MessageXML element keeps working.

When a MessageXML element is present, the generator creates the eRx processor through TypeResolver.CreateInstance<ApplicationServer.Interfaces.IeRxProcessor>, using the type name "cyviRix.Framework.eRx.InboundScriptSyncTask, eRx". It then calls MessageToXML on the base64-decoded text. The namespace is written as a relative name. C# looks up a relative name in each enclosing namespace of cyviRix.Framework.eRxWS.Generator before it reaches the global one. If some namespace segment called ApplicationServer exists along that chain, the lookup stops there. That is probably the cause, but I still need to confirm which namespace is doing the shadowing.

I am prefixing both the variable type and the generic argument with global:: so that they always reach the root ApplicationServer.Interfaces. A using alias or renaming a namespace would also work, but both reach further than this one statement. The same problem affects IeRxWSDirectoryService in the eRxWS.Interface factory, so that method gets the same fix. The assembly-qualified type string is resolved at runtime and does not change. The build is the first check. After that, a test should confirm that a message carrying MessageXML still comes back as the processor's OuterXml.